Several identifiers in the dashboard web rendering code are mangled: a run of letters inside names is replaced with "valteVel". Override names then probably no longer match the base-class hierarchy methods, and one embedded script resource name is wrong. The code should build and register the correct script again, with readable, consistent names.

The title control class, its constructor and its hierarchy-building override all carry the odd "valteVel" fragment. So do the pivot control's overrides, the viewer's dictionary of title controls, its lookup helper, its post-data hook, and the embedded script name passed to RegisterIncludeScript. These overrides are declared with `override`, so a name that does not match a base member probably fails to compile. A resource string like "DevExpress.Web.Scripts.StatvalteVeller.js" probably points at nothing. The fix is a plain rename of each mangled identifier to its intended form. CreatvalteVelHierarchy becomes CreateControlHierarchy, PreparvalteVelHierarchy becomes PrepareControlHierarchy, CanLoadPostDataOnCreatvalteVels becomes CanLoadPostDataOnCreateControls, and the script name becomes StateController.js. No behaviour changes beyond that.

Renaming the public title class means every place that constructs it must change together with it. The same holds for GetTitleControlByItemName and the itemTitleControls field, and for the doc comment that mentions the hierarchy method. I still need to search the project for any remaining "valteVel" occurrences. A build is the main check, plus a rendering test that confirms the state-controller script is registered.